On the ios_jrtt channel, the Start scene checks whether a web address answers before it sets up ads. Which ad setup it picks, and whether real-name verification is required, depends on how that request turns out. No test covers this today, so a regression in either branch would go unnoticed. I want startup tests that confirm an answered request leads to the light-game ads with real-name verification turned on, and a refused request leads to the AppLovin ads. The tests must not depend on any real network host.

Today the startup tests set GameApplication.StartupScene to empty, load a scene, and check what appears, such as the RealNameDialog. Nothing exercises the jrtt path, where loading "Start" with YH_CHANNEL set to ios_jrtt sends a request and then logs ManuallyInitializeAds along with the chosen ads define. That log text is the clearest sign of which branch ran. So I capture Console.Out into a StringWriter, load the scene, and pump frames with Run(0) and short sleeps. I stop once the log contains "ManuallyInitializeAds" or after 500 iterations, and I always restore the original writer.

Pointing the test at an outside address would make it flaky and tied to a network, so I won't do that. Instead I route the request to this machine through HttpClient.DefaultProxy. I start a loopback TcpListener on a free port and set the proxy to that port. A background task accepts one connection, reads the request, and answers 200 with a body of "{}" and Connection: close. This probably works only if the address test uses the default proxy, which I still need to confirm in the startup code.

The test then has two phases. In the first, the request is answered, so I expect YH_LIGHTGAME_ADS and GameManager.needRealNameVerified set to true. Then I reset the PlayerLoop and stop the listener, so the next connection is refused, and I load the scene again expecting YH_APPLOVING_ADS. The server accepts only once, which is fine because the second phase must fail to connect. StartupScene goes back to "GameScene" in a finally block.